When a column is added to a view through the Add Column dialog, the view's rows vanish once the commit finishes. The grid should keep showing the same entries, now with the extra column, without the user having to reopen or refresh the view. Losing rows after an edit is confusing and makes it look as if the data is gone.

Committing a view edit makes the perspective rebuild its entity query. The setup method that builds the query and the ordering query enqueues a Reset on entityQueryCollectionChangeQueue at its end. That Reset is what reads the new query's entities into the view. Afterwards the rebuild path in FolioViewPerspective runs entities.Clear() on a background task and then subscribes to the new query's CollectionChanged. Because the Reset was queued before the clear, it can be processed first, and the clear then wipes the freshly read entities. I move that enqueue so it happens after the clear and the subscription, just before the method returns true. I am not adding a second clear or a delay, because the only thing wrong is the order. I should check whether any other caller of the setup method depended on it queueing the Reset.

The UI test pins down the reported case. It builds a view of two work items and adds a column whose formula reads the name trait. It awaits CommitAsync and then pumps the renderer once so the requested pages can load. It then asserts that two entry rows remain and that each row has two cells.